When this parts selector window is opened more than once in the same process, every TextBox starts getting its select-all-on-focus and mouse-capture handling applied several times. A separate handler is registered for each window instance that loads, and they pile up for the lifetime of the process. The old window instances are also kept alive because the handlers hold on to them. The select-all behaviour should be set up exactly once per process, no matter how many windows are created, so that repeated use stays predictable and closed windows can be released.

Right now Window_Loaded guards its work with the instance field _isLoaded. That prevents double work when Loaded fires twice on one window, but it does nothing across windows. Each new instance registers TextBox_GotFocus and Window_MouseCapture through EventManager.RegisterClassHandler. Class handlers are global to the type and can never be removed, so every window shown adds another pair. Both are instance methods, so each registered delegate also roots its window and keeps a closed one from being collected. The existing comment already admits the handlers are process-wide, yet the guard is per instance, and that mismatch is the bug.

My fix is to keep the data-loading guard per instance, because each window still needs its own PartSelectorMainContext and its own partsMainControl.Initialize call. Registration moves behind a separate static flag, _classHandlersRegistered, so it happens only for the first window that loads. I'll make TextBox_GotFocus and Window_MouseCapture static: neither uses instance state in what I can see, and a static delegate doesn't tie the handler to whichever window registered first. I still need to confirm the rest of Window_MouseCapture touches no instance members. A static constructor would be another option, but registering at first load keeps the timing as it is today. Loaded runs on the UI thread, so a plain bool is probably enough unless several windows run on separate dispatcher threads, and that is worth checking. I'll rewrite the comment so it describes the once-per-process rule.

A test should open, close and reopen the window in one process and check that focusing a TextBox runs the handler once. It should also check that the first window becomes collectible after it closes, and that the second window still gets its data context.